When the repository inserts several entities, each one gets its Id from the table's last identity value, not from its own insert. If another session inserts at the same moment, the entity can end up with another row's Id. Each inserted entity needs the identity its own insert produced, so later updates and references hit the right row.

Right now the loop over entities runs the command from BuildInsertCommand with Execute. It then makes a second round trip, ExecuteScalar of IDENT_CURRENT('[dbo].[DataFile]'), and stores the result in entity.Id. IDENT_CURRENT returns the last identity generated for that table by any session and in any scope. So a concurrent insert from another connection between the two calls hands us the wrong Id. The table name is also hard-coded, so it only fits when the insert really targets DataFile. @@IDENTITY is the obvious alternative, but it is session-wide and would pick up identities created by triggers.

I'll fold the insert and a SELECT CAST(SCOPE_IDENTITY() AS BIGINT) into one batch and run it with ExecuteScalar<long>. SCOPE_IDENTITY reads the identity from our own insert in the same scope, and the cast keeps it a long. This also drops one round trip per entity. It probably relies on BuildInsertCommand producing an insert that returns no rows of its own, and that still needs a check. A test should insert several entities while another connection inserts into the same table, then assert that each entity's Id matches its own stored row.